When a second copy of the program starts, the running instance is supposed to bring its main window forward. Today it picks whichever form happens to be first in the open-forms list. That may be some other window, so the request can be marshalled to the wrong window or dropped. It should always reach the main window.

Right now ReqShow takes Application.OpenForms[0] and assumes it is the main form. That list is ordered by when forms were opened. If the main form has been closed, or any other form sits ahead of it, index 0 points at the wrong window. The BeginInvoke then runs the show logic against that form, unless the method has already returned early because its handle is not created. I'd rather not hold a static reference to the main form. Filtering OpenForms with OfType<MainForm>().FirstOrDefault() keeps the lookup stateless. It also still returns null once the main form is gone, so the existing null and IsHandleCreated guard stays valid. That needs a System.Linq using, and I'll fix the header comment too.

The main form's OnFormClosed is also getting tightened: it disposes the notifier and stops its timers. That fits with not touching a closed form here. A test should open a second form before the main one, raise ReqShow, and check that the main form is the one shown. It should also check that with no MainForm open, the call just returns.